In the support ticket view model, each method that calls the API first copies the access token from TokenStore into a local variable and only then uses it to create an ApiService. The variable is used once and adds nothing. I want these call sites to read more directly, with no change in behaviour.

Three methods build their API client the same way. The ticket-list loader, the page-fetch path and the credit-balance lookup each store TokenStore.GetAccessToken() in jwToken and pass it straight to new ApiService. The local is never reused, logged or checked, so passing the call result directly to the constructor does exactly the same thing. The existing comment stays accurate: the token is still read fresh on each call, so a token replaced in TokenStore takes effect at once.

I could pull a shared helper that builds the ApiService, but that changes the structure more than this tidy-up needs, and the other files touched with it may have their own ideas about client creation. So I inline the call at each of the three sites and leave the URL building and error handling as they are. No test should change. The existing paging and balance behaviour, including the token being read per request, is what stays pinned down.